When loading a load batch from its XML file fails partway, for example because deserialization throws, the file stays open. Later attempts to read, move or overwrite that same file then fail. The file should always be released, whether the read succeeds or not.

Right now the method checks that arquivoXML exists and opens it with a FileStream. It deserializes a loteCarga and only then calls geraXML.Close() before returning. If Deserialize throws, for example on malformed or mismatched XML, the exception goes to the catch (Exception) block and the stream is never closed. The handle lives on until the finalizer runs, so another open of the same path can fail for a while.

I'll wrap the FileStream in a using block. Disposal then happens on every exit path, including the return from inside the block. I could have added a finally with an explicit Close, but using is shorter and fits the object's lifetime. I'm keeping the existing Close call and the redundant new loteCarga() for now, since closing twice is harmless and the behaviour doesn't change. A test should feed in an invalid XML file, confirm the method returns the catch block's result, and then confirm the file can be opened exclusively or deleted right away.